The transaction model underneath the front-end business logic has had its API reworked, and this business-logic file no longer builds against it. Decimal rounding is no longer offered as a method on the value itself. Selecting an item in a transaction now needs the caller to say how the selection should behave. An article's additions no longer come back as a plain list. The file needs to compile again and keep its behaviour: split totals rounded the same way, the same items removed or moved, and multi-split selection and item reordering working as before.

Today the split-total calculation ends by calling Round on the decimal that CalculateTransTotal returns, using the system RoundFactor and RoundingMethod.Round. That instance-style rounding is gone, and other callers are moving to the static Util.Round with the same arguments. I'll do the same here and pass the same factor and RoundingMethod.Round explicitly, so the result does not change. The open-drawer message in another file passes no method argument. I keep it here because this path has always asked for plain Round.

Transaction.Select now takes a third boolean. There are two kinds of call site. One is the multi-split refresh, where the item the user picked is selected and the split view is then refreshed. The others are the loops that push a moved item or discount up to its position by doing select, scroll and clear-selection repeatedly. I'll pass false at the multi-split site and true in the reordering loops. Those loops clear the selection straight after each scroll, so they probably want the variant that acts on the item directly. Before I settle on this I still need to read what Select does with the flag, because choosing wrong would quietly change what the user ends up with selected or how the item scrolls.

GetAdditions no longer returns a List, so in the zero-amount cleanup I'll materialise it with ToList and keep the rest of the logic as it is. There is one edge case. The existing code checks whether the result is null, but calling ToList on a null would throw before that check runs. I need to confirm that GetAdditions never returns null now. If it can, I need a null guard ahead of the ToList call. Other files are gaining a BL argument on many methods, so any other call in this file that still uses an old signature needs updating too.

For tests, I want the split total rounded exactly as before. Zero-priced articles with no additions should be removed, while those with additions or the zero-amount field should stay. Moved items and discounts should land at the same indices as before.